Cloning a VoIP global parameters attribute value with CloneSpecific loses its cached width and its unparsed bytes. The copy then reports a recalculated width and claims every field is present, so it can differ from the original it was cloned from. Clones should report the same width and present fields as the source.

At present CloneSpecific creates a new TelbezoExtAttributeValueVoipGlobalParameters. It clones the address and list fields and copies the scalar fields such as VoiceCvlan, VoiceSvlan and VoicePri. It leaves widthCache and unparsedBytes at their defaults, and the doc comment states this outright. The problem is that a value parsed from a shorter or truncated message, or one carrying trailing bytes it did not parse, gives a clone that no longer matches: the width is worked out fresh and every field appears present. Anything that serializes or compares the clone would then see different bytes or a different length. The fix is to copy both fields into the clone and update the summary comment to match.

I want to look at whether unparsedBytes is mutated in place anywhere. If it is an array that something writes to, sharing the reference would break the "shares no mutable state" promise, and I would copy the array. If it is only read, sharing it is fine. A test should parse a value that has a non-default width or leftover bytes, clone it, and check that the width and the fields reported as present are equal. It should also check that changing a cloned list leaves the original alone.